When an invoice with a stored exchange rate is loaded, the value is read as a double and assigned to the exchange-rate control, whose value is decimal. The form does not build. Saved rates should load into the control unchanged.

When a record is loaded, the form checks that dr[Invoice.DBC_ExchangeRate] is not DBNull and then passes it through Convert.ToDouble into nmExchangeRate.Value. That control is probably a numeric up-down whose Value is decimal. C# has no implicit conversion from double to decimal, so the assignment does not compile. Even with an explicit cast, going through double could pick up binary rounding noise on a rate that the database stores exactly. Converting directly with Convert.ToDecimal fixes both problems. It also matches the decimal handling the project already uses for money-like values, such as DBUtils.GetDBParamDecimal.

The DBNull guard stays as it is, so an invoice without a rate leaves the control untouched. One edge case still needs a look: a stored rate outside the control's Minimum/Maximum would throw when assigned, and the control's range settings should be checked. A test should load an invoice with a rate that has several decimal places and confirm the control shows exactly that value. It should also confirm that a null rate leaves the control at its current value.